The Fair Isle doubling evidence messages, such as the wrong-stepping message, are filed under a message-kind category whose name is spelled "Fid". Every message-specific kind beside it uses the uppercase "FID_" prefix. The category name should be written as the uppercase acronym to match. That keeps the naming consistent, and anyone filtering or switching on message kinds can find this group under the name used everywhere else.

Right now each FID_WrongSteppingMessage constructor passes EvidenceMessageKind.Fid to the EvidenceMessage base, together with FairIsleDoublingMessageKind.FID_WrongStepping and false. The other FID messages do the same with their own kinds, except that they pass true instead of false. That includes KeNotValid, KeVariantError1x1, KeVariantErrorAllNeedles, DistanceMark, NeedleBedMismatch and WrongModuleAssigned. The mismatch is only in the spelling of the category. The specific kinds already say "FID", so the category should say it too. I'm renaming the enum member to EvidenceMessageKind.FID instead of adding an alias. An alias would leave two names for one value, and the inconsistency would stay in the API.

Renaming the member breaks every reference at once, so every constructor of every FID message class has to switch to EvidenceMessageKind.FID in the same step. That covers all three overloads here. The rest of the constructor behaviour stays as it is, including the false flag this message passes, the development message text and the context handling. Beyond the message classes, I still need to check anything else that names the member. That probably means switches or filters on the category, and possibly serialization or resource lookups keyed by the enum's string name, since those would now see "FID" where they saw "Fid". If the numeric value stays the same, stored integer values keep working. A test should build one message per constructor overload and assert that its message kind is EvidenceMessageKind.FID and its specific kind is unchanged.